In the home world display, the "free" cross-out sprite and the "free" text under the timer bar are given hard-coded depth numbers. The hurry button, by contrast, takes its depth from the named local sprite depth slots. This makes the layering fragile: if the depth enum is reordered or resized, these two elements stop drawing in the right order over the hurry button's price. Both should take their depths from the named slots. The local that holds the timer bar root should also get a clearer name.

CreateHomeWorldDisplay takes m_pTimerBarView.Root into a local named pTimerBarView and parents the hurry button, the cross-out sprite and the free text under it. The hurry button uses (int)LocalSpriteDepth.HurryButton_Min. The cross-out is created at a literal 3f, and the free text at a literal 1f. The comment even says 3 is "the CrossOut slot", so the magic number only duplicates knowledge that belongs in LocalSpriteDepth. If that enum changes, the cross-out may no longer sit above the price, and the free text may land in the button's range.

I'll pass (int)LocalSpriteDepth.CrossOut for the sprite and (int)LocalSpriteDepth.Free_Text for the text. I need to confirm that both members exist in the enum. I also need to confirm their values: CrossOut should equal 3, and Free_Text probably equals 1, so nothing changes visually. Whether 1 actually clears the hurry button range still needs a look. CreateSprite and the RALREVANText constructor take a float depth today, so the int converts implicitly. I'm not adding a separate constant because the enum already names these slots and the button uses it.

I'll also rename the local to pTimerBarRoot, since it holds the root GameObject, not the view. The rename touches only this method. A check should create the display with m_bIsFree true and assert three things: the cross-out's local depth equals LocalSpriteDepth.CrossOut, the free text's local depth equals LocalSpriteDepth.Free_Text, and both are parented under the timer bar root.